The bow-arrow client code still uses the old weapon and arrow-end names. It checks `HitScanWeapon.Bow`, and in another file `CombatWeapon.Bow`, and it sets end lifetimes by the reasons Passed, Traveled and BodyMiss. Now that the shared combat vocabulary has been unified, these should use the same weapon kind and end reasons as the authority. That way rejected bow requests are still undone, and arrows that are blocked, hit the ground or expire linger as before instead of vanishing at once.

Right now `HandleCombat` rolls back a local bow request when a Rejected `CombatEvent` from this player arrives. It compares the weapon against `(int)HitScanWeapon.Bow`. `EndLifetime` gives 15 s to Hit, 30 s to Passed, Traveled and BodyMiss, and 0 to anything else. The combat layer now uses a single `WeaponKind`, the new authority tests pass `WeaponKind.Sword`, and the arrow end reasons are probably now Blocked, Ground and Expired. So the old names here no longer describe what the server sends. If any of them were kept for compatibility, an arrow ending for one of the new reasons would still fall to the 0 branch and disappear at once.

I'll switch the bow check to `WeaponKind.Bow` and keep the rest of the rejection condition as it is. I'll map the 30 s lingering case to Blocked, Ground and Expired and update the doc comment to match. The `CallaDex.Scenes` and `CallaDex.World` usings look like they were only there for the old types, so I'll drop them, but I still need to confirm nothing else in the file depends on them. The pose code's `CombatWeapon.Bow` check gets the same rename. A test should confirm that `EndLifetime` returns 15 for Hit, 30 for each of the three new reasons and 0 otherwise.